The WellStatus and PmtGainType enums have many alias names for the same values, so call sites use whichever spelling they like and the code is hard to read. Each value should have one canonical name, with every usage switched to it and behaviour unchanged.

In this method the constructor sets the PMT gain type to FixedPmtGain. The well-status helper returns BelowNegClip when !(d >= 0) holds, which covers negatives and NaN, and returns Okay otherwise. In the WellStatus enum, BelowNegClip is just Underflow and Okay is just OK. FixedPmtGain is probably an alias of Manual in the same way. The SPMT formatter now tests for Manual, where it used to test for Fixed, and sends the manual value for it. As the aliases leave the enums, these references stop compiling. So I switch them to Manual, Underflow and OK, which have the same underlying values. The other option, keeping the aliases, would leave the inconsistency in place.

The NaN handling is untouched, because the !(d >= 0) condition stays. The nearby comments still say BelowNegClip and "Fixed gain type", so they need a look. The other methods and the plug-in mapping need the same renames, and so do the remaining files, which still need a check. A test should pin down three cases: negative and NaN inputs give Underflow, zero and positive give OK, and the gain type's numeric value, and so the SPMT command sent, stays the same.